The XML and JSON helpers mishandle some ordinary input. An element holding only text with escaped characters, such as `<A>x &amp; y</A>`, is treated as if it had child elements. Some non-element nodes throw while their attributes are read. A JSON property whose value is null crashes the read. `JsonWriteDictionary` is also registered under the XML writer's library name. All four should behave correctly.

The reader decides that an element "has child nodes" by checking that InnerXml is non-empty and differs from InnerText. That breaks for a text-only element with escaped characters such as "&amp;", which InnerXml keeps escaped. InnerXml keeps "&amp;" while InnerText gives "&", so the two differ and the element goes down the multi-line child-XML path instead of the text path. I'll test the actual children instead: if any child node is not XmlNodeType.Text, it is real nested content. Comments and CDATA also count as non-text under that rule. Whitespace nodes are their own node types too, so whether whitespace is preserved on load still needs a look. The check needs System.Linq for Cast and Any, and I should confirm that import is present. The attribute helper only skips "#text" nodes, but other nodes such as comments return null from Attributes, so it needs a null guard.

In the JSON reader, `property.Value!.ToString()` suppresses the warning but still throws when a value is JSON null. As the comment above it notes, that leaves a partly filled dictionary. I'll map null to "undefined". The DrasaLin attribute on JsonWriteDictionary reuses the XmlWriteDictionary key, so I'll give it its own name. Tests should cover an entity-escaped text element returning plain text, nested elements returning one node per line, a null JSON value giving "undefined", and a comment node not throwing.